In the lost/stolen card flow, if a member with no address on file first picks express delivery, the app asks for an account to pay the express fee. If the member then switches to "no new card", that fee account still shows up as a transfer row on the review screen. The member would appear to be charged for a card they declined. Changing the delivery choice should drop any fee account picked earlier, so the review lists no transfer.

When a delivery option is selected, the delivery view model writes DeliveryInfo and DeliveryAddress into LostStolenContainer.Current. In one branch it clears the address, and in the other it sets the address from this._address. TransferAccount is never touched here, so an account chosen to pay the express fee stays in the container after the option changes. The review screen probably builds its TransferRowViewModel from that field, which is why the stale fee appears. The simplest fix is to reset TransferAccount to null in both branches whenever a valid option is chosen. The express path re-asks for a fee account anyway. I could clear it only when the new option carries no fee, but clearing it every time avoids trusting a choice tied to an earlier option. I still need to check that the express follow-up step really asks again instead of relying on the old value.

The test should set Jdoe.Personal.Addresses to null so that express delivery needs a fee account, and restore the addresses in a finally block. It then picks EXPRESS followed by NONEWCARD, completes the step, and asserts that the review contains no TransferRowViewModel.